The combined mesh code does not compile when the project targets the .NET Framework 4.8 API level. Calls to `math` and one renderer lookup break the build. It should build there unchanged in behaviour, so projects on that profile can use the combined mesh.

Two compile errors sit in this file. First, inside the namespace cysario.unity.combinedmesh, the bare name `math` resolves to this assembly's cysario.unity.math namespace, not to Unity.Mathematics.math. Every `math.` call then fails. A using alias placed inside the namespace block wins over that lookup. One at file level would not. The sibling combined-mesh file needs the same alias, and the missing .NET Standard 2.1 APIs (Index, GetValueOrDefault, KeyValuePair deconstruction) need internal polyfills elsewhere.

Second, the loop over instances declares a new local `meshRenderer`, while the method already has one of that name. C# rejects this. I could rename the inner variable. But the outer variable's component is already gone, so reassigning it is simpler and keeps the loop body as it is. One thing still needs a look: after the loop, `meshRenderer` holds the last instance's renderer, so any later use of it in the method must not expect the old value. A test should check that the assembly builds on the .NET Framework profile, that `math` calls bind to Unity.Mathematics, and that each instance still gets its mesh and materials.